Several start-up and profile paths break on unexpected input. In a comma-decimal locale such as French, weight, height, coefficient and target weight go to the server formatted with commas, and are read back with the phone's culture, so values like 1.25 are corrupted. An empty or non-numeric age or target weight in the wizard, or an empty hours field in app settings, can throw instead of being handled. A Facebook sign-up without an email and a restart with the server unreachable also need sane outcomes. I want each path to behave predictably, and I want tests that pin that behaviour down.

Today the registration coroutines build their query strings with plain `ToString()` on `PlayerPrefs.GetFloat` values, and `managelogin` reads the coefficient and target weight back with bare `float.Parse`. Under fr-FR, 1.25 goes out as "1,25", and a server reply of "1.25" parses wrongly or not at all. The fix is to format and parse with `CultureInfo.InvariantCulture` at each of those points: the email and guest register, the Facebook register and login, and the email login. I'm not switching the app's culture globally. That would also change how store prices are displayed, and the go-pro test expects "$2,30" under fr-FR, so only the wire format should be invariant. While I'm in those coroutines, the password moves into a `WWWForm` body and out of the URL, so the masking `Replace` in the debug log goes away.

For the input fields, `managechangeuserinfo` currently calls `int.Parse` on whatever the user typed, so an empty age throws before the range check runs. Switching to `int.TryParse` turns bad input into 0. That falls outside the `>12 && <100` and `>49 && <250` windows, so the stored value is kept. The wizard needs the same treatment. Tapping next with an empty age must leave the age field on screen with `btnnext1` still interactable. Ending the edit with "x" must put "25" back into the field. A non-numeric target weight must keep `fieldtarget` on screen when `clicknextstep3` is tapped. The app settings save with an empty hours field should fall back to 7 and still return to `settingsmain`, instead of throwing halfway through.

In this test file I extend the existing wizard test rather than writing a new one, because the bad-input steps sit naturally before the valid ones. It then still ends by asserting the saved age of 24, weight 100, level 2 and so on. The point is that recovering from garbage does not disturb the values that get saved afterwards.

The comma-locale test sets `CultureInfo.CurrentCulture` to fr-FR only after choosing sex, level and goal, just before `clicknextstep3`, and then registers by email. It asserts that the server-side account has coef 1.25. It then logs in on a fresh phone and checks that `101fitnesscoef` reads back as 1.25. After that it does the same round trip through Facebook register and Facebook login. Comparing 1.25f exactly is fine because the value round-trips through invariant text.

Two edge cases get assertions inside existing tests. A Facebook identity with no email ("fb…,Dana") must still reach `main`, and the account's email must be the empty string rather than a stray placeholder. In the pro test, I point `Engine.baseurl` at a free port and restart. The scene must still end up at `main`, and `101profitness` must no longer be set. The login error branch currently only logs "error", so it needs to load `main` for the first of those to hold. Why the pro key ends up cleared is something I still need to check in the startup code.

The language test gets a restart followed by the empty-hours save. The other suites cover related ground: a session starting without its images, decimal height saved from user info, and store prices under a comma locale. This file stays focused on boot, the wizard, accounts, login and language.